The sign-in and sign-out code in ManagementChannelImpl is harder to read than it needs to be. The sign-in doc comment has a typo ("signes"). The innermost exception sits in a vaguely named local, `cause2`. The sign-out concurrency guard stores its result in a flag called `alreadySigningIn`, which misleads anyone reading it. Clean up these names and the comment without changing behaviour.

Right now the sign-in error handler calls `cause.GetBaseException()` and keeps the result in `cause2`. That local is then used for the fault message and for the `WebException` check against `WebExceptionStatus.NameResolutionFailure`, which decides between a `NoInternetOperationFault` and a generic fault from `CreateFaultException`. The name `cause2` reads like a second cause rather than the unwrapped base exception. I'll rename it `baseException`, which matches the call that produces it. In sign-out, `Interlocked.CompareExchange(ref _isSigningOut, 1, 0) != 0` answers "is a sign-out already running". The local holding that answer is called `alreadySigningIn`, probably copied from the sign-in path. A reader could easily think sign-out is checking the sign-in flag. I'll rename it `alreadySigningOut`. I'll also fix "signes" in the summary to "signs the user in".

These are local renames plus comment text, so the control flow, the exception types thrown and the "Already signing out" message all stay the same. Neither local escapes its method, so nothing else in this file should need to follow. Other files in the change may need their own look. No new test is needed. Existing tests for the DNS-failure fault, for generic sign-in faults and for rejecting a concurrent sign-out should keep passing unchanged, and that confirms the renames are purely cosmetic.